The match list item code in Minerel.Scene is full of Debug.LogError calls whose message strings are wrapped in explicit (object) casts. Where the message is concatenated, the whole expression is also wrapped in extra parentheses. The casts add nothing, since a string already converts to object, and they make the many null-check branches harder to read and review. I want every one of these logging calls in this file written plainly, with no casts, so it reads like ordinary hand-written C#. The messages and behaviour must stay exactly as they are now. Other scene scripts are getting the same cleanup.

Right now every Debug.LogError call in this class passes its message through an explicit cast, as in Debug.LogError((object)"eventMatch is null"). InitItem, Item, the detail-loading callback, VictoryConditionDialog, TransitionToMatchConfirmation and GetCaptainId all use this pattern. Each method guards its inputs and serialized references with null checks, and each failing check logs through one of these cast calls and then either returns or skips the work, except the task.MatchDetail check, which logs and carries on. The two concatenated messages are worse: the Japanese "キャプテンキャラクターが存在しない？" text with the characterId, and the "character is null" text with captainId. Both are written as (object)( ... + ... ), so the reader has to match an extra layer of parentheses.

There is no functional fault here. The problem is noise. Debug.LogError takes an object message, and a string converts to object implicitly. Overload resolution therefore picks the same method with or without the cast. Removing it changes nothing about what gets logged or when. The concatenations are still string + string or string + number, so they produce the same string as before. Only the extra parentheses and the cast around them go away.

I could also drop the (UnityEngine.Object)x == (UnityEngine.Object)null comparisons, the (VictoryCondition.Data)null initialiser, and the casts inside the FirstOrDefault call in GetCaptainId, since they share the same heavy style. I'm holding back on purpose. The UnityEngine.Object comparisons use Unity's overloaded equality, which treats destroyed objects as null. Whether a field's declared type already routes == through that operator needs a per-field check, and getting it wrong would quietly change which branch runs. The LINQ casts are harmless but belong to a separate readability pass. Keeping this change to the log-message casts keeps it mechanical and easy to verify. The other scene scripts changing alongside it follow the same rule, though the sort view's Debug.Log(string.Concat(...), null) calls also drop the (UnityEngine.Object) cast on the null context argument.

The edge cases are few. A plain string cast to object calls the same overload with the same value, so no message text changes. That includes the Japanese strings, which I leave byte-for-byte unchanged. The concatenated messages depend on where the parentheses sit. Without the outer (object)(...), the + binds before the argument is passed, so the full text is still one argument. Debug.LogException(e) in the VictoryConditionDialog error callback takes no cast and stays as it is. None of the surrounding control flow changes: the early returns in the guards, setting isDetailLoaded before the detail is checked, and the zero returned by GetCaptainId.

Nothing else in this file depends on the cast form, so no callers need to change. The only outside concern is the build. The whole project has to compile, in particular any Debug wrapper or extension with a string-typed overload that might now be chosen over the object one. That still needs a look. If such an overload exists, output could differ, for example through a prefix or different routing.

This is a pure refactor, so a test should confirm behaviour is unchanged rather than check anything new. The most useful check is a play-mode or edit-mode test that calls InitItem with a null eventMatch and then a null match. It should expect the error logs "eventMatch is null" and "match is null" exactly. A similar test should call GetCaptainId with a detail whose order.characters contains no matching captainId and check both the logged text with the id appended and the zero return value. Passing these proves the messages and overload selection survived the cleanup.